When a match is paused and resumed with Start, replaying it with -replay does not play back as recorded: the player reports DRIFT. Paused-and-resumed matches, including ones paused more than once, should replay faithfully so that recordings can be trusted.

Today, pausing saves only m_state and dipSwitches into m_stateBeforePause and m_flagsBeforePause, and resumeFromPause restores just those two. The state timers, m_stateTimer and m_stateTimerUnscaled, are not saved, so after resuming they have probably moved on during the pause or been reset. Also, the frame that enters pause skips the previous state's transitions. The recording treats that frame and the resume frame as one. Live play and replay therefore diverge, and the player flags DRIFT. I'll save both timers next to the other fields when entering pause and restore them in resumeFromPause. In the PAUSE branch I'll call handleTransitions right after resuming, so the skipped transitions run on the resume frame. That matches what the recording plays.

The test should enter a match and pause and resume twice, asserting PAUSE after the first Return and not PAUSE after the second. The second cycle matters because the first resume's transitions and timers must not disturb a later pause. It should then finish the match, run the built player on the recording, and expect exit code 0 and no "DRIFT" in the output.